The DNN DI bridge still depends on DryIoc's Microsoft DI package and on PlantAnApp.Ioc, even though it should only need the host's Microsoft service provider. Those references should go. Callers should be able to get the per-request scope adapter straight from an IServiceScope, which keeps the bridge easier to maintain.

Right now this helper file imports DryIoc.Microsoft.DependencyInjection and PlantAnApp.Ioc. What it actually does only needs Microsoft.Extensions.DependencyInjection and the adapter namespace. GetOrCreateDnnScopeAdapter takes an IServiceScope plus a factory that builds a ScopedServiceResolverAdapter, and caches the result in the current HttpContext. The new resolver adapters in SelteRo.Common2.IoC.DnnDi.Adapters work over a plain IServiceProvider. ServiceResolverAdapter.GetScope calls the helper as scope.GetOrCreateDnnScopeAdapter(...). So I'm turning the helper into an extension method on IServiceScope and dropping the two stale usings. That way there's no wrapper or second entry point, and existing static calls still compile.

The method stays internal. The class has to be a static, non-nested class for `this` to work; it probably already is, but I need to confirm. Outside a request HttpContext is null and GetScope returns null before it gets to the helper. The module loader file drops the same usings too. A test should check that two GetScope calls inside one request return the same adapter, and that disposing that adapter does not dispose the host scope.